Reading parameters from DALI colour lights crashes or silently skips data when a device fails to answer. For the colour-temperature read, if either of the two queries comes back empty or abnormal, the code indexes into the answer anyway and throws. For the physical warm colour parameter, a failed first query is ignored and the parameter is not reported as missing, unlike the white-colour case. The random-address check also throws when only the middle or low byte gets no answer. Unanswered queries should be handled gracefully, with the parameter reported as missing or the check returning false.

Right now, in the colour-temperature path, two queries are sent after the light-mode answer reports 0x20: a QueryColorValue with 0xe2 that gives the high byte, and QueryContentDtr0 for the low byte. Both results come from daliClient?.… calls, so they can be null, and their AnswerType can be something other than Answer_Received_Normal. The code goes straight to dtr0Ans.AnswerData[0] == 255 anyway, and later reads the DTR1 byte too, so a silent or collided bus causes a null reference or an index error. The comment there even says both answers are indexed without checks.

I want a guard in front of the existing chain. If either answer is null or not normal, I add p to missingParaList and skip decoding. Making the 255 test an else-if branch off that guard keeps the current decoding exactly as it is when both answers are fine. I check both answers together and don't try to keep one byte when the other fails, because a colour temperature built from half a reading makes no sense.

The LNG_PARAM_PHYSICAL_WARM_COLOR branch sends QueryColorValue with 0x82 and only handles the success case. The inner failure already adds to missingParaList, but if the outer check fails, nothing is recorded. Its own comment says this differs from the white-colour branch. I'll add an else that reports the parameter as missing, so both branches report failures the same way, and I'll drop the comment since it will no longer be true.

In the random-address comparison, only daliRespRamH.AnswerType is checked before all three AnswerData[0] values are read. I'll extend the condition so a non-normal M or L answer also returns false. I'm not adding null checks there, because the earlier code in that method probably already deals with null answers. That needs a quick look before I rely on it, though.

Tests should cover several cases. In the colour-temperature read, a null answer or a non-normal answer for either query should put the parameter in missingParaList without throwing. A normal DTR0 of 255 should still clear TcValue. For warm colour, a failed first query should record the parameter as missing. For the address check, a non-normal middle or low byte answer should return false instead of throwing.